Message box captions across the forms come from several different application-info accessors, such as GetGeneralMessages, GetApplicationInfo, RegisterClass, GetProductInfo and GetMessageInfo. That scatters knowledge of the application's identity and makes branding hard to keep consistent. Every dialog title should come from one shared identity source.

In CreateScheduleTaskForm, when the password is empty, the code shows a "Password should not be empty" message box. It takes its caption from AppNamespace.AppInfo.GetGeneralMessages().PowerReportingMessagefromResource. Other forms title their boxes through different accessors: ApplicationTitle from GetApplicationInfo, ProductName from RegisterClass, Title from GetProductInfo, MessageTitle and Heading from GetMessageInfo. The caption source depends on which form raised the message. That is the problem: there is no single place to change what the user sees.

I'm pointing every caption at AppPaths.AppPaths.GetAppIdentity() and keeping the property each call site already reads. For this form that means PowerReportingMessagefromResource still supplies the caption. Changing only the accessor keeps each dialog's title the same, as long as the identity object exposes all of those properties. I still need to check that it really does. I'm not merging the property names yet, because that would change titles users recognise. The behaviour stays as it is: the dialog remains open and focus returns to PasswordTextBox if it can take focus. A test should confirm that the empty-password message box still carries the same caption as before.